Printing is incomplete in the file viewer. When a CAD or Visio file is opened it is displayed in the PDF viewer, but the Print menu item stays hidden, and choosing it would not send the document to the PDF printing path anyway. The GroupDocs print path does nothing at all. Both open dialogs also list "*.dip" where the bitmap extension ".dib" is meant, so .dib files are missed by the "All Supported Files" filter, and one dialog's label reads "*.csv*;.txt". Users should be able to print every document the viewer can show, and the filters should match the real extensions.

The print handler, printToolStripMenuItem_Click, branches on what is loaded. It tests picClass == PictureClass.PDF first, because a PDF's kind is Doc and would otherwise fall into the browser branch. CAD and Visio files, however, are converted and displayed in MainPDFViewer without picClass becoming PDF. They therefore reach a different branch even though what is on screen is a PDF document. Separately, printGroupDoc has an empty body, so any route that ends there quietly prints nothing.

The first fix is to recognise the PDF viewer by its own state. I'll make the condition picClass == PictureClass.PDF || MainPDFViewer.Visible. If the viewer is visible, printPDF can print exactly what the user sees, whatever the source format was. I prefer this to giving CAD and Visio their own picClass value, because picClass probably drives other behaviour I don't want to disturb. This choice depends on MainPDFViewer being hidden whenever a different kind of file loads, otherwise a stale PDF could be printed. I still need to check that every load path resets it. The unknown-extension path at least already resets the print item's visibility. In the branch that loads into MainPDFViewer, where Zoom is set to 1.0 and the title becomes "Northwind File Viewer: " plus the file name, I'll also set printToolStripMenuItem.Visible = true so the menu item actually appears.

For printGroupDoc I'll reuse the existing pieces instead of writing new rendering code. It will open a GroupDocs.Viewer.Viewer on currentFilePath and pass it to CADToPDF to get a PdfiumViewer PdfDocument. From that it builds a PrintDocument with CreatePrintDocument and shows a PrintDialog with AllowSomePages set, printing only when the dialog returns OK. This mirrors printPDF, so page-range behaviour matches. Both the viewer and the document go in using blocks, so they are disposed even when the user cancels. Any exception during conversion or printing is caught and shown as "Document Printing Error." rather than crashing the form. The caught exception is not used beyond that. I still need to confirm which branch of the click handler calls printGroupDoc, and that currentFilePath is always set before it can be reached.

The filters are simple corrections. In both the display text and the actual pattern of both dialogs, "*.dip" becomes "*.dib". Only the pattern part decides matching, so .dib files are currently excluded from "All Supported Files". The "*.csv*;.txt" slip sits only in the first dialog's label, since its pattern already reads "*.csv;*.txt". Fixing the label makes the text honest, though it does not change what matches.

Edge cases: a CAD file that fails to convert never makes the viewer visible, so print stays on its previous state. I should check what that state is after a failed load. Cancelling the print dialog must print nothing and must not leak the PdfDocument. A PDF opened directly still takes the first branch exactly as before.

Tests should use the UI harness that answers print dialogs and collects PrintedPages. Opening a CAD or Visio file should make the Print item visible, and clicking it should produce pages through the PDF path. Calling printGroupDoc on a supported document should print at least one page with no message. Calling it on a file GroupDocs cannot read should yield exactly "Document Printing Error.". A further test should confirm that the open dialog's filter contains "*.dib" and no longer contains "*.dip".